In the jobs code, the switch over `document.DocType` stores the results of `GetArgeInfoData` for narcotic, alcohol and poison notes in locals called `tuple1`, `tuple2` and `tuple3`. The numbers say nothing about which document kind each branch handles, so the code is harder to read and review. I want the locals renamed to say what they hold. It should match the cleanup of vague local names being done in other jobs and commands, and behaviour must stay exactly the same.

Right now each case of the `document.DocType` switch calls `GetArgeInfoData<T>` with the type for that case: `typNarcoticNote`, `typAlcoholNote` or `typPoisonNote`. It puts the result in a numbered local and then copies `typTyp.DeliveryDocRefNr`, `documentData.DocDate` and `typTyp.SuppDocInfo` into the shared variables `deliveryDocRefNr`, `dateFromData` and `suppDocInfo`. Any other value throws `ArgumentOutOfRangeException`. The logic is fine. The only problem is the names `tuple1` to `tuple3`, which only number the branches and describe the container instead of its contents.

I'll name each one after its document kind: `narcoticData`, `alcoholData` and `poisonData`. The code suggests another path: fold the three cases into one generic helper, since they differ only in the type argument. I'm leaving that out here. It would touch how `GetArgeInfoData`'s result is typed, and it would go beyond the rename-only cleanup being done elsewhere. I'm also not reusing a single name across the cases. The locals are declared inside the switch cases without braces, so they probably share one scope, and the same name in every case wouldn't compile. Distinct names avoid that.

Nothing outside these locals needs to change. Each new name has to replace every use within its own case, and the field accesses stay the same. Since this is a pure rename, any existing tests that cover these switch branches should pass unchanged. If tests are wanted, they should check that each of the three document types still fills the delivery reference, date and supplier info from the matching data, and that an unknown type still throws.